Several generator methods use local and parameter names that don't say what the values are. In GetSimilarGradient the result is called gradient1, and the colour key array is declared with a needlessly qualified type. Other generators have similar problems, such as a point count named curveCount and evolution settings named perlin. I want clearer names so the code is easier to read, with no change in behaviour.

GetSimilarGradient builds a new Gradient in a local named gradient1. It samples a width variation and a key count (the comment expects the curve to give 1 to 8). It fills a colour key array by evaluating the source gradient and passing each sample through GetSimilarColor, adds two opaque alpha keys, and returns the result. The name gradient1 reads like a leftover next to the gradient parameter. The array's type is written as UnityEngine.GradientColorKey even though the right-hand side already uses the bare GradientColorKey, so the prefix adds nothing. I'll rename the local to similarGradient to match the method and drop the prefix. I'm leaving the UnityEngine.Random calls qualified, probably because they would otherwise be ambiguous with System.Random.

In CurveConstructor, curveCount actually sizes the points array, so pointCount fits better. In the Perlin generators the PerlinEvolution parameters become evolution, evolutionX and evolutionY, and the comment that mentions perlinY gets updated. All of this is renaming only. The main risk is missing a use of an old name, but the compiler will catch that. Existing behaviour tests, if there are any, should pass unchanged. There is nothing new to test.